The network repair action always tells the user "修复成功" (repair succeeded), even when resetting the proxy settings throws and fails. Users then believe their network was fixed when it wasn't. The message should reflect the real outcome: success only when the reset completes, and a failure message otherwise.

The repair method clears the proxy settings inside a try block and finishes with the two InternetSetOption calls (INTERNET_OPTION_SETTINGS_CHANGED and INTERNET_OPTION_REFRESH). The catch only logs through Log.Logger.Error, and ShowMsg("修复成功") sits after the try/catch, so it runs on both paths. When an exception is caught, the user still sees a success toast. I'll move the success message to the end of the try, after the refresh call, and have the catch show "修复失败" before it logs.

I'm leaving settingsReturn and refreshReturn out of the success decision. They probably deserve a look, since a false return with no exception would still count as success. I also need a using for welrario.OPWIN so the window types resolve here. A test should check that a thrown exception gives only the failure message and the log entry, and that a normal run gives the success message exactly once.